The solutions collection code is full of redundant casts, such as (object) on Hashtable keys and values and (object) on returned values. They add noise without changing behaviour and make the code harder to read. Remove them without changing what the code does.

When loading, the collection adds each solution to _tblSolutions. The key is the node's name attribute and the value is whatever FromXmlDef returns, and both are wrapped in explicit (object) casts. The indexer getter casts the Hashtable lookup result back to object. Hashtable's Add already takes object parameters and its indexer already returns object, so these casts are pure noise. The (string)key cast in the indexer is not noise. It enforces the documented rule that keys must be strings, so it has to stay. The other casts can go with no effect on overload resolution.

Behaviour should be identical afterwards. A null returned by FromXmlDef is still stored under the name, and a non-string key still throws on the cast. The same kind of cleanup probably belongs in the sibling files as well, such as the type registry and the requirement parsing. No new test is needed beyond checking that the existing load and lookup behaviour, including the null-value and bad-key cases, is unchanged.